The constraint on SourceEntitiesValidationRule names IConfigurationValidable without a namespace. Amid the wider cleanup of using directives, the name may fail to resolve or bind to the wrong interface. It should always mean the interface in ch.AlraBex.Lantaria.Common.Configuration.ConfigurationValidationFramework, so the file keeps compiling and existing probe types still fit.

SourceEntitiesValidationRule<THydroProbe, TValue> constrains THydroProbe to IHydroProbeBase and IConfigurationValidable, and TValue to IEnumerable<ILantariaEntity>. The bare IConfigurationValidable depends on whatever using directives and namespaces are in scope for this file. Several files are dropping or adding usings right now, so this name could stop resolving, or resolve to a different interface with the same name. That would make the rule reject probe types it accepts today. The failure would show at the rule's constraint or at the places that use the rule.

I will write the interface's full name, ch.AlraBex.Lantaria.Common.Configuration.ConfigurationValidationFramework.IConfigurationValidable, right in the constraint. I could add a using directive or an alias instead, but that would still depend on what else gets imported, and the full name makes the choice plain. The Validate logic does not change. The build has to pass, and every place that closes the rule over a hydro probe type still needs to compile. A check should show that the rule still fails for an empty list or an inactive configuration node, and still ignores entries that are not configuration nodes.